The error logging in the PostgreSQL connection provider builds every message with a null-conditional call on the caught exception, as in `e?.ToString()`. A caught exception can never be null here, so the guard is noise that makes readers wonder what case it protects against. This is part of a wider tidy-up of redundant code across the sync core. The log output must stay exactly as it is today: the same prefix text, the full exception text with its stack trace, the same level and the same trailing argument.

Each catch block in the provider logs an "ERROR" entry through `logger.log`. The message is a fixed prefix, such as "PostgreSqlConnectionProvider-Exception Can not open connection:", followed by `e?.ToString()`, and the call passes 0 as the last argument. Then it either wraps and rethrows, or calls `LogTruncatedQuery(query)` first. The same pattern appears in the open, close, query, non-query, parameterized non-query and parameterized query paths.

The `?.` does nothing. The variable bound by `catch (Exception e)` is never null. Even if it were, C# string concatenation with an object operand already calls `ToString()` on it and treats null as an empty string. So `"prefix" + e` produces exactly the same text as `"prefix" + e?.ToString()`. The guard only suggests a null case that cannot happen. I'll concatenate `e` directly in all six places.

I'm deliberately not switching to `e.Message`. That would drop the exception type, inner exceptions and stack trace, which these entries currently carry and which are the point of logging at this level. I'm also not rewriting the messages as interpolated strings. That would be equally correct, but it churns every line for no gain and risks small changes to the prefix text. Everything else in these blocks stays as it is: the `cmd?.Dispose()` call in the parameterized query path, the ordering with `LogTruncatedQuery` after the log line, the wrapping exception messages and the rethrow.

Nothing outside this file depends on how the string is built, so no callers need to change. The matching cleanups elsewhere in the core are separate edits. A useful test drives the provider into a failure, for example by opening against an unreachable connection string or running a malformed query. It should capture the logged message and assert that it still begins with the expected prefix and contains the exception's full `ToString()` output, including the type name. It should also check that the rethrown exception still wraps the original as its inner exception.